The CSA S16-2014 equation classes still reach into the AISC360_16 equations namespace for their formatting tokens and nomenclature enum: StrForSymbol, StrForValue and similar, plus ENomAISC360. They also log with the old EQuationPriority.Equation and CalculationMethod levels. The CSA code should not depend on AISC internals just to format a log entry. It should use the shared equation-style tokens and the nomenclature's own symbol type, and log at the current medium priority. Rendered equation text and computed results should stay exactly as they are.

Right now this equation class builds each log entry from a template string whose first six slots, {0} to {5}, are filled by StrForSymbol, StrForValue, StrForUnit, StrForSymbolName, StrForSessionValue and StrForBTag. The symbols are looked up via EquationNomenclatureAISC360.DisplayName(ENomAISC360.x). The only reason for the `using CSAConnectionDesign.AISC360_16.Equations` directive is to reach those names. Both branches, with and without TimesFactor, log at EQuationPriority.Equation. A sibling class uses CalculationMethod, so the CSA set is inconsistent as well as coupled to the AISC namespace.

I'm replacing the six formatting constants with EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, keeping the same order. The templates depend on those positions: {2} wraps units in the "{2}[" / "]{2}" markers, and {5} bolds the result. So each new token has to play the role of the old one at the same index. BOLD at 5 must match what StrForBTag did, and EQ_UNITS at 2 must match StrForUnit. I'll want to confirm that mapping against the EquationStyles definitions. Symbol lookups switch to EquationNomenclatureAISC360.Symbol.e and Symbol.W_SS. With those in place the AISC using directive can go.

I could have kept the AISC import and only changed the priority. That leaves the cross-standard dependency in place, and the sibling CSA classes are all being moved to the same pattern, so partial treatment would just be a new inconsistency. The template strings, the index comments (6 through 10 in one branch, 6 through 9 in the other), the argument 4 and the ToSmartString calls all stay as they are, so the output text should not change.

Both branches need the change, because forgetting one would leave mixed priorities. The Symbol enum must contain e and W_SS, and the other classes need F_ye, F_y, F_u, C, T and L_SS. It's also worth checking that nothing else in this file still needs the removed namespace. A test should log both branches for known W_SS and TimesFactor values. It should assert that the formatted string matches the previous rendering, including the unit and bold markup, and that the entry's priority is Medium.